The card selection overlay chooses the wrong destination layout. Selections with fewer cards than the changeover count get the carousel-style destination, and larger ones get the other layout. It should be the reverse: a simple row for small selections and a carousel only when there are too many to lay out flat. The destination type names also read like where a selection came from, not how it is laid out, which invites this kind of mix-up.

Right now `CardSelectionOverlayCustomView_H` calls `selectionDestination.SetDestinationType` with `FROM_CAROUSEL` when `totalCount < carouselChangeoverSlotCount` and with `FROM_POPUP` otherwise. The names describe an origin, not a layout, which probably explains why this overlay ended up inverted. I am renaming the enum values in `SelectionDestinationSwapper` after the layouts they produce, `Linear` and `Carousel`. Every caller then has to be updated. The hand selection view keeps its meaning: `Carousel` below the threshold, `Linear` at or above it, as its comment describes. This card overlay gets `Linear` below the threshold and `Carousel` at or above it.

Order still matters here. `SetDestinationType` has to run before the destination is set up, because `CurrentDestination` depends on the chosen type. A test should check the boundary. At exactly `carouselChangeoverSlotCount` the card overlay picks `Carousel`, and one below picks `Linear`. The hand view keeps its existing mapping.